Comments in the battle-scene test classes start with tags like "J9:" and "J4-J9:". These labels mean nothing to anyone reading the tests now. The comments should read as plain descriptions of what each test checks, so they stay clear without outside context.

In DamageTests, the class comment and the comment on the cannon-shot death test both start with "J9:". CombatTests has the same kind of prefixes: "J4-J9:" on the class, and J4, J5 and J6 on the gunfire, laser and launcher tests. Nothing in the test code gives these labels a meaning, so a reader can't tell what they refer to. They also tie the comments to some outside grouping that may not last. I'll drop each prefix and capitalise the first word of what remains ("Damage, death and score…", "A cannon shot…"). I'll keep everything after the prefix as it is.

This only touches comments, so no test behaviour changes and no new test is needed. I'm not renumbering or renaming anything, because the text after each tag already says what the test covers. I still need to search the rest of the test project for any leftover "J" prefixes, so the style ends up the same everywhere. After the edit, the suite should still compile and pass as before.